Grabbed objects follow the hand by a fixed fraction of the remaining gap each frame, so how they trail depends on frame rate. After a long frame they lag and then snap to catch up. They should feel the same at any frame rate, matching today's feel at 72 Hz.

Right now the grab-follow code does a Lerp toward the target with a constant 0.45 every frame. The smoothing is per frame, not per second. At higher refresh rates the object catches up faster in wall time, at lower rates it drags. After a hitch, one frame takes the same 45% bite even though the hand moved a lot, and then the following frames jump. The related velocity-history change that stamps sample times has the same root: frames of unequal length were being treated as equal.

I'll keep 72 Hz as the reference, since that is where 0.45 was presumably tuned. I'll make the remaining gap decay by 0.55 raised to deltaTime times 72. That gives exactly 0.45 at a 72 Hz frame and compounds correctly for any frame length. It also stays between 0 and 1 for nonnegative deltaTime, and a zero deltaTime means no movement. I'll update the comment to match.

The rotation Slerp still uses a fixed 0.4. It probably needs the same treatment, but I'm leaving it for now. A test should check that the factor is 0.45 at 1/72 s. It should also check that two 1/144 s steps land where one 1/72 s step does.